The settlement deliver-quest test checks that accepting a governor quest makes it the current settlement quest and marks the board row active. It never checks that the quest log UI lists the quest. A regression there would go unnoticed.

In QuestsTests the deliver-quest flow takes a governor quest from the board. It then asserts that QuestManager.GetCurrentSettlementQuestData() holds a SettlementDeliverQuestData and that rows[0].CurrentState is Active. After that it moves on to adding lumber and closing the board. Nothing tests the player-facing quest log, so an accepted quest could be missing from it and the test would still pass. The gap probably came from the log being built separately from the board.

I want to instantiate the QuestLog prefab from Resources at the point where the quest has just been accepted. I step the engine once so the log can populate, probably in its Start or Update. Then I assert that the first entry in log.questsUI has the same QuestID as the current quest. Comparing IDs pins down identity, not just that some entry exists. I still need to check that questsUI and its Quest property are accessible from the test and that one Engine.Step() is enough to fill the list. If the log orders entries in another way, index 0 might not be the settlement quest. In this scenario it should be the only quest.